The main trainer window's code is harder to read than it needs to be. The right panel's width appears as the bare number 382 in several places: the collapse target, the expand target, and the width restored when expanding finishes. If one copy is changed and the others are missed, the panel and the window animations stop agreeing. The timeline control carries an unexplained "2" suffix, and the daily update check uses an oddly capitalised local and a variable it hardly needs. Please tidy these up so the code is easier to maintain. Behaviour must stay exactly the same.

Today the window uses the literal 382 in three places. When the width storyboards are set up, `_newWidthMin` is `ActualWidth - 382` and `_newWidthMax` is `ActualWidth + 382`. In `Expand_Completed`, `RightPanel.Width` is reset to 382. The comment's example (1024 gives 642 and 1406) only holds while all three agree. I'll put the value in one class-level constant, `RIGHT_PANEL_WIDTH`, set to 382, and use it in all three spots. I considered reading the width from `RightPanel` at runtime, but the panel is being animated and is collapsed mid-transition, so its current width isn't reliable. A fixed constant keeps today's numbers exactly.

The timeline control field is named `timelineControl2`. It is used in the `timelineSlider` getter and in the `CanAuthor` branch that calls `CreateTimelineControl()`. I'll rename it to `timelineControl`. Because the field is probably generated from the window's markup name, the markup declaration has to change too, or the build breaks. Anything else that refers to the old name still needs a look. In a neighbouring file I'm giving `csrcs` and `f` meaningful names (`codeCommands`, `startPoints`) in the same spirit, without changing what that loop does.

In `TimeToCheckForUpdates`, `TodayDate` breaks local naming convention, and `todayMonth` exists only to be formatted once. I'll inline `DateTime.Now.Month.ToString("00")` and rename the local to `todayDate`. The string must stay the same: two-digit month, two-digit day, then the year with no separators. It is compared as a plain string against `Profile.LastUpdate`, so any formatting change would make every existing profile look stale and trigger a check. The logic stays as it is: return false on a match, otherwise record today's date and return true. Reading `DateTime.Now` several times already happens today, so the midnight edge is no worse than before.

This is a pure readability change, so tests should pin down that nothing moves. The collapse and expand targets should be `ActualWidth` minus and plus 382. After expansion, `RightPanel.Width` should be 382 and the state should be `Normal`. The update check should return false when `LastUpdate` equals today's MMDDYYYY string. Otherwise it should return true and store that string. The timeline slider should still resolve through the renamed control when authoring is enabled.